In the grid layout item edit popup, clearing a grid source's method, or pointing it at a method that no longer exists, leaves the old method's return variables available. Only the cascaded suggestions should remain, with no return variables, so users aren't offered fields from a method that isn't selected.

When building suggestions for a GridSourceBaseItem, the code assigns methodAllReturnList only inside the branch where the SourceMethodAction's MethodId resolves to a MethodAction from actionService.GetMethodActions. If SourceMethodAction is null, MethodId is null, or the lookup finds nothing, the assignment is skipped. The list then keeps whatever an earlier selection left there. The existing comment even says the previous list stays in place, and that is the stale state I want gone.

The simplest fix is to reset methodAllReturnList to an empty list at the top of the GridSourceBaseItem branch, before the checks. The found-action path then overwrites it as before. Adding else branches for each failure case would mean resetting in two places, so one reset up front is cleaner. I'll also drop the outdated comment.

I still need to check where methodAllReturnList is read. A test should cover three cases: pick a method and then clear it, pick a method and then point it at an unknown id, and pick a valid method. The first two should leave an empty return list, and the third should return the action's ReturnVariablesMeta.